The hierarchy code around characteristic member variables is hard to read. Each condition is first stored in a throwaway boolean named flag or flag3 and only then tested. This happens in the three getMdHierarchy/getMdHierarchies overrides that refresh the hierarchy cache, and in the listener handling around setHierarchy. The noise hides what each branch depends on and makes review slower. I want these methods to read as plain conditionals on the real expressions, with exactly the same behaviour: when the cache is reset, and when listeners are unregistered and registered. The same cleanup is going on in related files.

Today every guarded step follows the same pattern. A boolean local takes the negation of noRefreshOfHierarchies, a null check on this.hierarchy, or a null check on getHierarchy(), and the if then tests that local. In the three hierarchy accessors the guarded call is resetMdHierarchyCache. In the setHierarchy path, the old hierarchy is unregistered from the processor's VARIABLE_VALUE_CHANGE events before base.setHierarchy runs. Afterwards, whatever non-null value getHierarchy() returns is registered. Each local is used once and never read again, so it carries no meaning of its own.

The fix is to test each expression directly in its if. Another option would be to give the locals descriptive names, but single-use booleans with good names still take two lines where one will do. The related files drop the same pattern, including the doubled flag/flag2 copies, so doing it the same way here keeps things consistent. I leave the comments that explain the ordering exactly as they are. They describe real constraints: the old hierarchy must come off the listener list before it is replaced, and getHierarchy may also register with the selector.

The one subtle point is evaluation order and how often things are called. this.hierarchy is a field read, so inlining it changes nothing. getHierarchy() is a call with possible side effects. Before and after this change it is called once for the null test and again as the argument to registerEventListener, so the number of calls stays the same. That only holds if I inline it in place and do not introduce a cached local that would merge the two calls. The noRefreshOfHierarchies read stays ahead of the reset call in each accessor.

No other code has to change because of this file. The wider cleanup touches other files, and those should probably get the same scrutiny for expressions with side effects. Any test here should pin down that the behaviour is unchanged. Calling getMdHierarchy with noRefreshOfHierarchies false resets the cache, and with it true does not. Replacing a hierarchy unregisters the previous listener and registers the new one. Setting a null hierarchy registers nothing.